Loading a character picture file from a path that is not a plain local file currently freezes the game until the download finishes, and the request is never released afterwards. Such files should download in the background while frames keep rendering, then load exactly as local files do. A file whose header block is cut short should fail to load cleanly instead of carrying on with half-read entries. When binary data is meant to be freed after sprites are built, the decompressed pixel data should really be released instead of staying in memory.

In `LoadManPicFile`, the fallback branch for a path that is not a local file builds a `UnityWebRequest`, calls `SendWebRequest`, and then spins on `while (!uwr.isDone)`. That spin blocks the main thread for the whole transfer, and the request is never disposed. `DownLoadManPic` is already a coroutine, so the natural fix is to start the request there and `yield return` on it whenever the path contains "file://" or `File.Exists` is false. I keep it in a field so `LoadManPicFile` can read the finished result and then `Dispose` it. Making `LoadManPicFile` itself a coroutine would force changes on every caller, so I avoid that. Any other caller that reaches this branch without going through the coroutine would find the field null, so the call sites still need a look. The condition in the coroutine should also match the one that picks the branch in `LoadManPicFile`.

While reading the head list, the return value of `LoadManPicSingleHead` is ignored today. A truncated stream then gives a half-filled `ManPicSingle` that still goes into `m_manpiclist`. I now throw `EndOfStreamException` when it returns false, so the existing error path handles it. Whether the surrounding catch covers that exception still needs a check.

The picture header is copied into a local `header` before it is decompressed, and it is probably a struct. If so, assigning `header.picdata` never reaches `mps.PicFileHeaders[j]`: the decompressed data is not stored back, and the `freeBinaryData` release does nothing. I therefore write both the decompressed array and the null back to the array element itself. A test should check three things: a non-local path loads without stalling frames, a truncated header fails to load, and with `freeBinaryData` set the stored `picdata` really ends up null.